The song select has no news board. Players never see announcements such as new songs or events, even when the game can fetch them from the news server. Song select should show the downloaded news once a session, each row with its message and image. Pressing a row that has a link should open that link.

C4News already holds a NewsDownloaded list that stays null until the download finishes, and the song select scene builder assembles the free-play UI from helpers like SortPanel and PageButtons. Nothing in the scene builds an announcement panel, so CFP_Announcement has nothing to attach to. I'll add an Announcement helper beside the player-info builder and call it from the scene setup after PageButtons. It places the panel in front at z -2500 and wires a Rows parent, a Scrollbar (the field is spelled "scorll", which I keep), and a row prefab built lazily through Engine.Asset. Each row carries an Image, a Text child, and a UIButton that targets the row's OnPressed.

Rows with no image must still show, just without a sprite. A row with an empty url should open nothing. A test should start at song select and confirm there is no panel before the news arrives. After loading a two-row JSON file, it should check the row texts and which rows have sprites. It should also check that only the first row opens its URL, and that reopening song select shows no panel the second time.